When the load scene starts, the load statistics panel, rank text, star text and star icon all show up right away next to the splash, before there is anything to show in them. They should start hidden, with only the splash visible.

Right now the LoadCycle setup creates splash, loadStats, rankText, starText and star through Build.Gui and Build.Text using only their positions and sizes. All of them come out with the builders' defaults, which probably means they are active or visible from the first frame. The stats panel and the rank and star readouts then appear empty or stale while the splash is up. The fix is to use the builders' trailing boolean, which I expect controls the initial active state, and pass false for those four elements while leaving splash on its default. I still need to confirm what that parameter means in the builders.

For Build.Text I have to pass the text argument to reach the boolean, so I give it an empty string. That should match the current default, but I need to check. Disabling the objects after building them would also work, but setting the state at creation avoids a one-frame flash. Setting star.transform.position afterwards should still work on an inactive object. I also need to confirm that whatever LoadCycle does later actually turns these elements back on. A test should check that right after setup only splash is active and the other four are not, and that they become active once loading reaches the point where they should show.